The override row editor reads the list of available variable names through a cryptically named shorthand property, KZ, on its parent control. That shorthand only forwards to the autocomplete list and hides what the code means. The row code should read the real list directly, so the shorthand can go away.

Today the row control uses `this.Control.KZ` in two places. It sets it as the ItemsSource of `Combo_Eng_Name` while `IgnoreChanges` is raised. It also checks `KZ.Contains(newName)` in the validator, which marks the row invalid with the `JEK.ZZ(72831)` error when the name is missing. KZ is only a getter that returns `Overrides_Autocomplete`, a `CaseInsensitiveStringList`. Why it is named KZ is unclear, and the name tells a reader nothing. I'll point both uses straight at `Overrides_Autocomplete` and delete the forwarding property on the parent.

Behaviour should not change. It is the same list object, so the combo still binds to it. `Contains` is still the case-insensitive lookup, which means a name typed in a different case is still accepted. The validator comment notes that the name has already been written to Override before the check. I am leaving that ordering as it is. Once KZ is removed, any other caller of it will stop compiling, so I still need to search the project for remaining references. A test should confirm that a known name in different casing validates, and that an unknown name still produces the same error content.